When the level list opens, it scrolls to the level after the one the player is on, not to the current level. The current level's entry can also show the wrong background after scrolling. Players should land on their current level, and it should always look highlighted.

When the list is built, it sets numItems to ScriptConst.TotalNum and then calls ScrollToView with UserData.Level. Item index i shows level i + 1, so index Level is the next level. The current level sits at Level - 1, so I pass that. At level 1 this gives index 0, which is still in range. I still want to check what UserData.Level can be relative to TotalNum near the end of the list. This matters more now that the server sync in another file always treats maxLevel as cleared plus one.

In the item renderer, the selected branch sets selected, touchable and the title colour, but it never sets icon.url. The else branch probably sets its own icon. List items are recycled, so a cell reused for the current level can keep a stale background. Setting icon.url to "ui://TripleMatchingLegendUI/lv_bg1" in that branch makes it explicit. A test should check that the scroll lands on the item for the current level, and that this item keeps the lv_bg1 icon after being scrolled away and back.